The enemy, boss and level-scrolling update code is cluttered with casts that do nothing: float positions, velocities and timers are cast to double before every comparison, random integers are cast to float before being stored in float fields, and byte.MaxValue is cast to byte. This noise makes the bounds, dead zones and timer checks hard to read and review. I want these redundant conversions gone across this file and its sibling update code, with gameplay behaving exactly as it does now. Every threshold, timer and flip must keep its current semantics.

Right now almost every condition in this code wraps a float in an explicit double cast before comparing it with a double literal. Examples are the bat's AttackTimer1 check against 0.0, the patrol box tests against 25.0, 350.0 and 1255.0, Butch's drive-in at 400.0 and 100.0, the defeat run-off at -500.0, and the player clamp and scroll checks at 40.0, 1240.0 and 641.0. A few assignments also cast RandomBetween results to float before storing them in Velocity.X or adding them to a position. DoLightning builds a Color from (byte)byte.MaxValue. None of these conversions change anything. They only make the conditions longer, and conditions are where a reader needs to see the numbers clearly.

The reason these casts are redundant is C#'s implicit numeric conversions. Comparing a float with a double literal already widens the float to double, so writing (double) by hand gives the same comparison. The same holds for sums like this.Callanix.Position.X + 50.0: the float operand is widened and the addition happens in double either way. For RandomBetween, AttackRate1 in DoLightning already takes its result with no cast, so it probably returns an int. An int converts implicitly to float, so Velocity.X and the explosion offsets can take it directly. The compiler will confirm this. byte.MaxValue is already a byte.

I am deliberately keeping the double literals such as 25.0 and -500.0 and not turning them into float literals like 25f. Changing the literal would move the comparison and arithmetic from double into float. That is a real semantic change, however small, especially for the offset sums against the player's position. Keeping the literals means the only edit is dropping conversions the compiler would insert anyway, so the generated comparisons stay the same.

Some casts must stay because they are not redundant. The (float) on gameTime.ElapsedGameTime.TotalMilliseconds is a narrowing double-to-float conversion, and removing it would not compile. Assignments like AttackTimer1 = 3000f already use float literals and need nothing. The (int) on LightningAlpha in the fade check is a widening cast and is harmless. I am leaving it alone because it sits outside the float-to-double pattern I am cleaning up, and keeping the scope narrow makes review easier. The bounds themselves, including the bat's sign tests that stop jitter at an edge, the 50 px flip dead zone and the health thresholds, keep exactly the same operators and values.

The same pattern appears in the soldier update code with its 20 px and 600 px ranges, in the jump code where Gravity is cast to float before being added to JumpVelocity, and in the truck clamp against 1280 - SpriteWidth. I want those cleaned in the same pass so the project reads consistently. I still need to check the types there. Dropping the cast on Gravity only compiles if Gravity is float, or a type that converts implicitly to float. The truck clamp assigns an int expression to a float position, which is fine.

Since the intent is no behaviour change, the test is that the project builds without new warnings and that boundary behaviour holds. A bat just past x 1255 moving right still reverses, and a bat off the left edge below -50 is still removed. Butch still reverses at 100 and 1200 and dies past -500. The player stays clamped between 41 and 1239, and scrolling still starts at 641. Lightning still fades from 255. A quick playthrough of the bat section and the boss fight should look identical to before.